Events sent up the responder chain stop at the first inner view that handles them. A view nested inside another view therefore hides the event from the views and controller above it. Any view should see the event and pass it on. Only a controller or the window should end it, so outer handlers still get it.

Today the predicate that decides whether a handler only looks and passes on returns true for the sender's own object. Otherwise it returns true only when the object has a UIView that IsRoot and no UIViewController. An inner view, one that is not a root, falls through to false, so its handler ends the event. A swipe over a nested surface, such as the player surface inside a stream item, probably never reaches the enclosing views that need it. I could add more special cases, but the simpler rule is to drop the IsRoot condition. Every view without a controller passes the event on, and controllers and windows still end it.

Objects that carry both a view and a controller still count as controllers. The header comment has to change to describe the new rule. A test should send a drag to an inner view and check that both the outer view and the controller handle it, and that the window does not.